In the Fel boss fight, the blank explosions and the leg chain hit the player well outside where they visibly are. Blanks reach far enough to cover the bottom row, which should stay a safe lane, and the leg hurts in a wide band around the chain instead of along it. The leg's straight left and right shots also don't fire in the directions their names describe. Hitboxes and shot directions should match what the player sees.

The Fel blank prefab and the Fel leg prefab each get a CircleCollider2D set as a trigger, but neither sets a radius, so both keep the collider's default, which I take to be half a unit. For the blank, Fel.BlankAttack places blanks within y of plus or minus 1.25, and a half-unit circle around that reaches into the bottom row that is meant to stay clear. The fix is to give the blank a radius that matches its burst, 0.2. For the leg, FelLeg.FixedUpdate spaces the segments 0.15 apart. A radius of half that, 0.075, makes neighbouring circles just touch, so the chain hurts along its line and not in a thick band around it. I could shrink the sprites' visuals or move the blanks' y range instead, but the play area layout is right. Only the hitboxes are oversized, so the collider is the thing to change. Comments on both values will explain where each number comes from.

The "Shoot Right" and "Shoot Left" shots are built with the shared Shot helper, which doesn't seem to give them a direction that matches their names. I'll set the UbhLinearShot m_angle to 270 for right and 90 for left, which assumes the Ubh angle convention, and that still needs checking in play. The random and lock-on shots choose their own direction, so I'll leave them alone. A test should check that a blank at y = ±1.25 doesn't overlap the bottom row, that the leg only hits within its 0.075 radius, and that each straight shot travels in the direction its name says.